In the history screen, the details shown for a selected vehicle row are often those of a different operation. This happens when car operations were not encoded in date order, when holiday car rows sit among ordinary ones, and when the selection lies past the end of one of the two car lists. Holiday vehicle rows other than fuel are also miscounted. After logout the grid is replaced, but the view is not told. A report made before any search or after logout should be empty rather than fail or reuse old data. Each row should show its own details.

The detail lookup for vehicle rows does not read the grid. It counts the non-vehicle rows before the selection into numNull. It then walks myOpesAuto and myOpesAutoVac in parallel, with indices i and k, taking the earlier of the two next elements until j reaches SelectedOpeIndex - numNull. That only works if both lists are in the same order as ListeComptesAffiches. They are not. The search inserts grid rows in sorted position but appends to myOpesAuto and myOpesAutoVac with Add, so the lists follow reading order. A plein encoded after a later one is in the wrong place. I will insert into each list at the count of elements strictly earlier than the new one. Probably this matches the grid's own insertion, which goes before the first row that is not earlier, so on equal dates the last one inserted comes first in both places. That is cheaper than re-sorting the lists and keeps ties consistent with the grid.

The walk's branch test is wrong too. The loop already requires i < myOpesAuto.Count and k < myOpesAutoVac.Count, so checking that both counts are above zero is always true and the other branch never runs. The step looks at element i + 1 or k + 1, so once one list has no next element the comparison runs past its end. I will test i + 1 < myOpesAuto.Count and k + 1 < myOpesAutoVac.Count instead, so the fallback runs once one list is exhausted. That fallback still needs a look to make sure it tests the next index and not merely a non-empty list.

IsSelectedCarCategory compares against the auto category lists on the exact text. A holiday fuel row still matches because fuel uses Contains, but a holiday maintenance or other car row does not. It is then counted into numNull, which shifts the walk. I will strip the holiday prefix first, as CanExecuteDetailsOperation does, and update the comment.

Two smaller gaps belong with this. The ListeComptesAffiches setter assigns without notifying, so replacing the collection on logout leaves the view bound to the old one. It needs RaisePropertyChanged. The init path resets the grid but not myOpes, myOpesAuto, myOpesVacs or myOpesAutoVac. A report made before any search or after logout should then have empty lists, not null or stale ones. The Affichage view models have the same setter and init gaps, and the category details view also has the walk and ordering problems, so they need the same treatment.

A test should encode a plein, a holiday plein dated later, and then an older plein encoded last. It then searches with holidays on and opens details on several rows, including the holiday row after the ordinary pleins are passed. Each message should show that row's own date. After sending logout, the notification list should contain ListeComptesAffiches.